The level's checkpoints do nothing when the airplane flies through them. Passing a checkpoint should count toward the course progress, so that passed, missed and remaining checkpoints, respawn points and the final star rating all reflect where the player actually flew.

Right now this file only declares the checkpoint-related delegates, CheckpointActionEventHandler and CountdownChangedAction. It also imports Dordevel.ManagerScene, which it doesn't need. Nothing in the scene reacts when the airplane reaches a checkpoint. The new CheckpointManager collects its child Checkpoint components, sorts them by ID, and expects each one to report itself through CheckpointEntered. So the checkpoint itself has to provide a serialized id, expose it as ID, and report on trigger enter. I keep the checkpoint thin. It holds no ordering or pass/miss logic. The manager decides whether an entry is stale, skips ahead, or completes the course, so that logic lives in one place. Type is read from PlayerProfile's current settings, so every checkpoint follows the player's chosen type.

An edge case: the airplane has several colliders. I use GetComponentInParent<AirplanePawn>, the same check PlayableArea and WaterPlane use, and other colliders are ignored. One pawn can still fire the trigger more than once, but the manager ignores any index below currentIndex, so repeated entries are harmless. Tests should cover three things. Entering the current checkpoint passes it. Entering a later one fires CheckpointMissed for each checkpoint skipped. Re-entering a checkpoint already passed changes nothing.